In GuardaSentinel and the Formato helper, several names say the wrong thing. The connection variable is named as if it were MySQL, but it is a SQL Server connection used first for the translator database and then for the Sentinel database. Formato labels its fixed-width slices as year, month, hour, minute, second and fraction, and its doc comment says the same, but the output is used as year-month-day hour:minute:second. Anyone reading it would assume the day is dropped. The names and comment should describe what the code does, and the output for any input should stay exactly the same.

GuardaSentinel declares a System.Data.SqlClient.SqlConnection called dbMysql. It opens it against the DBTraductor setting and uses it for the select of unsent rows, the lookup of the earlier row by P_37 and P_11, the delete of incomplete rows, and the update that sets sentinel=1. It then closes it, assigns a new connection for DBSentinel to the same variable, and runs the insert. The finally block disposes the command and closes whatever the variable holds at that point. Nothing here involves MySQL, so the name misleads anyone reading the reuse logic or the existing comment about closing the translator connection before reuse.

I will rename it to con at every use: the declaration, both constructions, both Open calls, each SqlCommand constructor, the Connection assignment before the insert, the explicit Close, and the null check and Close in finally. This changes nothing at runtime. The close-then-reassign order and the finally behaviour stay as they are, so the comment about the finally block closing only the second connection is still accurate. I am not restructuring this into using blocks or two separate variables. That would be the cleaner design, but it would change when connections close on error paths, and this pass is only meant to fix names.

Formato is the more confusing part. It takes year from the first four characters and then reads two-character slices it calls FMonth, FHour, FMin, FSec and FMSec. It builds FYear-FMonth-FHour FMin:FSec:FMSec. The doc comment lists the order as year, month, hour, minute, second, fraction, yet its own example turns "00000102030405" into "0000-01-02 03:04:05", which reads as a normal date and time. The slices and separators are correct. Only the labels are shifted by one place: the third slice is really the day, and the last one is seconds, not a fraction.

So I will relabel rather than rewrite. Adding FDay after the month slice, moving hour, minute and second down one position each, and dropping FMSec gives a format string that takes characters 6–8 as day, 8–10 as hour, 10–12 as minute and 12–14 as second. That is the same character positions in the same places as before, so the output for any input is identical. The input still needs at least 14 characters. The last Substring(0,2) on the remaining text still fails on shorter input, the same way the old extra slice did, so that part of the comment stays true. I will fix the comment's list of pieces to year, month, day, hour, minute, second.

The same cleanup is going on elsewhere in TraductorISO. The header properties become MessageType and PrimaryBitmap, hex2binary2 gets a name that says it decodes per byte, ValidarMensaje2 becomes ValidarInicio, and CalcularFecha's swapped month/day variables are untangled. All of that is handled in those files. In this file I only need to make sure nothing else still refers to dbMysql, and that any code outside this file that depends on Formato's output is unaffected, which it should be, since the output does not change.

A test should check that Formato("00000102030405") still returns "0000-01-02 03:04:05". A second input with distinct digits in every position should map each pair to the expected slot, so any accidental reordering shows up. Another case should confirm that a 13-character input still throws. GuardaSentinel needs no new test beyond a build, though running it against both databases would confirm the renamed connection is opened, reused and closed as before.